The comments at the top of the town unit, shop and reward tests point to an outside job list through codes like "T13-T24" and "T1". Anyone without that list can't follow them. The comments should describe the tests, and point to other tests by their class, so the file reads on its own.

The file's header comment calls its subject "the town's unit, shop and reward jobs (T13-T24)". The comment above Town() says the town scene roots keep their own Update off because "the town itself is T1's". Both codes come from a planning list that is not part of the code. To a reader they are noise, and they go stale whenever that list changes. The comments only change wording, so nothing about the tests' behaviour moves.

For the header, I drop the range outright, because "unit, shop and reward jobs" already says what is covered. For the Town() comment, I keep the point that the town's own behaviour is exercised elsewhere, and I name that place as TownBuildingTests instead of a job number. I still need to check that a test class by that name exists and really covers the town's own behaviour. Other test files probably carry the same kind of codes and should get the same treatment.